The designer controls code that turns a table variable usage into a variable subspace is cluttered. It carries imports of the calendar view editor and workflow model namespaces that nothing uses, plus an explicit cast to ComplexVariable that adds nothing. While this area is being worked on for the inbox item editing, the code should read plainly, with identical behaviour.

When the object is a DesignerVariableUsage that the space can resolve, the conversion resolves it as a TableVariable, casts the result to ComplexVariable and then calls ToVariableSubspace(space). The cast looks like an upcast that exists only to reach ToVariableSubspace. If TableVariable is a ComplexVariable, I can call the method directly on the resolved table. Before I drop the cast, I still need to check that TableVariable has no ToVariableSubspace of its own, whether an instance method, a hiding member or a more specific extension. If it had one, removing the cast would quietly switch to a different implementation. The string branch and the CanResolve guard stay as they are.

The ElbeRix.Flow.Designer.StepConfiguration.User.CalendarView.Editor and ElbeRix.Flow.Engine.Model.Workflow imports appear to be unused here. The compiler will confirm that: the build must still succeed without them. No behaviour should change, so a test only needs to pin down that resolving a table usage still gives a subspace exposing the table's columns.